The position-closing code in the Positions namespace no longer fits the reworked account-filter and access-check API. The filter and its result types have moved and been reshaped, so these calls no longer line up with what the rest of the Positions code now uses. Bring this file in line with that API, keeping the same behaviour. Closing positions should still be refused for accounts the filter rejects, and the single-position refusal warning should still show its reason-specific text. Otherwise closing positions, singly or in bulk, from the positions view stops working for everyone.

Right now the bulk close path asks the evaluator a single question, IsPositionCloseAllowed, and passes the positions plus an isMarket flag. The per-account loop and ClosePosition both call AccountFilter.IsAccountAllowed(account, null). The refusal handler takes the first entry of IsAllowedResponceList, reads its IsAllowedResponceReason, and shows GetMessage() as the warning for the reasons that carry their own text. The other Positions files have already moved over. They alias AccountFilter to Trading.Orders2.OrderFilter and AccountCheckResult to TradeHistory.TradeAccessResultSet, and they read results through Reasons, Reason and a Message property. This file is the one left on the old shapes.

I will add the same two using aliases at the top of the file, as the sibling files do, so the local names AccountFilter and AccountCheckResult keep working and the method bodies barely change. Writing out the full namespaces at every call site would also work, but it would break that pattern. The evaluator no longer takes the market flag. I will branch on isMarket myself: CheckPositionsClose for market closes and CheckPositionsCloseAdvanced otherwise. I am assuming this pairing matches what the flag used to select, and that needs a look at the evaluator. The two-argument account check with a null second argument becomes ConfirmForeignAccount(account). The property renames follow the new result type.

The caching in accountsForAccess still holds one result per account login, and only its call changes. The refusal handler still relies on FirstOrDefault and the comment's promise that a refused single position carries at least one response. If Reasons were ever empty, isAllowedResp would be null and reading Reason would fail, just as before. I keep that contract and do not mask it here. The switch on the reason code and the fallback to the generic refusal stay the same.

A test should confirm four things. A market close and a non-market close each reach the matching evaluator method. An account the filter rejects still makes ClosePosition return early. A refused single position with one of the specific reason codes shows that reason's own Message text as a warning rather than the generic refusal.